The diagnostic screenshot self-test fails on a library that has no "Diagnostics" folder yet. It should create that folder when needed, find it, and ingest its shots there, so the diagnostic run works on a fresh library and not only on one where the folder already exists.

Right now the fixture reads `library.Folders()` first. It then calls `library.ResolveAiFolderPath("", ["Diagnostics"], true, 1)` inside the `Single` predicate. The list is therefore a snapshot taken before the folder is resolved. When "Diagnostics" does not exist, resolving it probably creates it, but only after the snapshot was taken. `Single` then finds no match and throws. If the library has no folders at all, the predicate never runs, so the folder is never even resolved. The resolve call also repeats once for every folder in the snapshot. That is wasteful and relies on it being idempotent.

The fix is to resolve the id once, before reading the list, and then pick the folder by that id. I could instead drop the list lookup and build the folder from the id alone. But the fixture uses `folder.Id` through `Folders()`, and reading it back also checks that the folder really is stored. I'll add a short comment about the ordering so nobody folds the call back into the lambda. A test should run the diagnostic on an empty library and pin down that exactly one "Diagnostics" folder exists afterwards. Both the first shot and its duplicate should land in it.